The ADC result callback in the FFT viewer reads the shared device field over and over while running on a background thread. If the user presses Start/Stop on the UI thread during that time, the field can be cleared or swapped for a new device. The callback can then throw a null reference error, or it can mix the old capture's waveforms with the new device's settings. A posted UI update can also show data from a capture that is no longer current. Each callback should work with one consistent device, and stale results should be dropped.

Right now adcResultArrived checks m_adm for null once. After that it reads the field again for Stop, for GetWave on both channels, for CodeToVoltage, and for Settings.WindowFunction and Settings.CycleLength_ExponentOf2 on each FFT. Every one of those reads goes back to the field. The comment inside the posted UI action says Start/Stop can disconnect and clear m_adm. So the field can go null between the guard and any later read, which throws. It could also change to a new instance, and then the FFT length and window would come from a different device than the one that captured the data. That breaks the promise in the existing comment that the settings match the capture.

My fix is to read m_adm once into a local adm at the top and use that local for everything in the background part. A lock is the other option, but it would hold the UI thread while Stop and GetWave run, and a lock is not needed just to get a consistent view. Inside the dispatched action, the old check `m_adm == null` only notices a disconnect. It misses a Stop-then-Start that installs a new device, and in that case the old FFT results would still be drawn. Comparing `m_adm != adm` covers both cases: a cleared field and a replaced one. I also update the comments to name adm and to mention replacement.

A test should clear m_adm, or swap it, partway through the callback and confirm there is no exception. It should also confirm that the posted UI action returns without plotting when the field no longer holds the same instance. I still need to check whether anything later in the posted action reads m_adm directly rather than the captured state.